The social binding test in the shop/social/job test class assembles CoreScene's list prefabs by hand, and that setup duplicates work other test helpers already do. It reaches into Core's private `_instance` field through reflection a second time, right after the CoreScene loader has just set that same field. It also builds its text objects itself instead of going through the dialog tests' existing text maker. The prefab setup should depend on the scene loader and share the text-object construction, so that the list prefabs and the dialog tests build text the same way and this file no longer needs reflection.

MakeListPrefabs currently takes no arguments. Its text helper creates a child GameObject and adds a MeshRenderer, a TextMesh and a TextContent. At the end it fetches the Core singleton by reading the non-public static `_instance` field through System.Reflection, then assigns `core.importGlobalPrefab`. The social binding test calls BattleTest.LoadCoreScene() and then MakeListPrefabs(). LoadCoreScene has just created that Core with AddComponent and written it into `_instance` by reflection, so the second reflective read recovers an object the test already produced. That is the only reason this file imports System.Reflection.

My plan is for LoadCoreScene to return the Core it creates. I keep it in a local variable, write it into `_instance` as before, and return it at the end. MakeListPrefabs then takes a Core parameter, and the call becomes MakeListPrefabs(BattleTest.LoadCoreScene()), which also makes the ordering explicit: the prefabs cannot be installed before the scene exists. I considered adding a public accessor on Core instead, but that would change production code just for tests. Passing the instance through keeps the change inside the test helpers and lets me drop the System.Reflection using here. LoadCoreScene's other callers can keep ignoring its return value.

For the text children I want to reuse DialogTests.MakeText, which is private today, so I make it internal. The text lambda then calls MakeText, reparents the result under the given transform and returns its TextContent. It is worth checking that MakeText adds everything the old lambda did, including the TextMesh, since it may set up more than that. The test's behaviour should stay the same: the view still sets up and walks in against a Core whose importGlobalPrefab holds the list, option and menu icon prefabs.